A few spots in the git service repeat themselves and should be tidied without changing behaviour. The rule that the configured identity counts only when both a name and an e-mail are present is written out separately for in-process signatures and for the author/committer variables given to the git executable, so the two copies could drift. Advanced commit search converts backslashes in the file filter once for every commit it walks instead of once per search. RunGitCmd appears to check the exit status on top of Run doing the same. Behaviour must stay as it is.

Today `Sig` builds a signature from the repository config and, failing that, falls back to the `Identity` callback. It accepts the callback's result only when the name has a positive length and the e-mail has a positive length. `IdentityEnv` repeats that same test before it asks git for `GIT_COMMITTER_IDENT` and fills the four author and committer variables. The two expressions are written identically, so they agree today only because someone kept them in step. I want one private helper that calls `Identity` once, checks both fields with a single property pattern, and returns the name and e-mail as a tuple, or null. Both callers then match on that and read `id.Name` and `id.Email` as they do now. A null result from the callback, a null name and an empty e-mail all still fall through: to the exception in `Sig`, and to the empty dictionary in `IdentityEnv`.

In `IdentityEnv` the order of evaluation matters. The `Exec` call that runs `var GIT_COMMITTER_IDENT` should run only when a usable identity exists, so the helper's result has to stay first in the `&&` chain. That keeps us from spawning a git process when there is nothing to inject.

`Touches` is called for each commit that `SearchCommitsAdvanced` walks, and it runs `text.Replace('\\', '/')` every time. The filter does not change during a walk, so I will normalise it once at the top of the search lambda. The emptiness check and the call to `Touches` will both use that local, and `Touches` will compare the path as given. I should check whether anything else calls `Touches`. It is private static, so a search of this class is enough. If another caller passes raw user input, it needs the same normalisation. The order of the filters stays as it is: author, message, date range, then path. The cheap checks therefore still short-circuit before the tree diff.

For `RunGitCmd`, the summary on `Run` says it already throws with git's message on a non-zero exit. Wrapping it in `Check` again looks redundant, and returning `Run(args).Output` would be enough. Before I drop `Check`, I need to read the body of `Run` and confirm it really throws on failure. If it only returns the result, removing `Check` would silently turn failures into empty output. That would contradict the summary on `RunGitCmd`, which still promises a throw. I should also see whether `Check` has other callers or becomes unused.

Tests should pin the unchanged behaviour. With no git identity configured, a callback that gives a name but an empty e-mail should make `Sig` throw the "Set user.name and user.email" message, and it should make `IdentityEnv` return an empty dictionary. A full identity should produce matching author and committer values. A search using a backslash file filter should still find commits touching the forward-slash path. `RunGitCmd` with a failing command should still throw, and its message should come from git.